The game scene's on-screen pad comes up bare. It has no camera placed to see it and no arrows transform. It also lacks the colliders its raycasts look for by name. Touches on the pad therefore do nothing unless a test builds those parts itself. The scene should supply a working pad: steering with touch, plus push and skill buttons.

Right now the gameplay scene setup does only `Add<GamePadManager>("Pad")` and goes no further. The pad finds its touch target by raycasting through `_camera` and matching collider names. With no camera parented and placed, and no objects named PadTouchCollider, Image_Push_Normal or Image_Skill_Normal, nothing can be hit. `padArrowTransform` is also unset. The input test currently patches this by hand: it moves the camera and creates a PadTouchCollider, and it also deactivates `object_Pause`. That hand-patching is a sign the scene is incomplete.

I'll build these parts in the scene as children of the pad using `Part`. The camera sits at local (5, 10, 0) and is rotated 90° about x to look down. That places the pad's origin, where the arrows sit, at screen x 280, in the left half. Left-half touches then hit the touch collider, and right-half touches hit the push and skill buttons. I'm using local rather than world transforms so the layout follows the pad. The test should drop its manual setup and find PadTouchCollider by name. It should check that a touch just right of centre stays in the dead zone and a farther one steers right. It should also check that the push button pushes a box the player has walked up to.